Holding Escape on the back button keeps triggering the back action about every half second for as long as the key stays down, so a single long press can step back through several screens. A held key should count as one press and go back only once.

In Update, the back action runs whenever Input.GetKey(KeyCode.Escape) is true and UITopCollider.Instance.Activated is false. GetKey reports true on every frame the key is held. OnBackButton then drops calls that come within 0.5 s of _lastTimeClicked, and its comment says the timer exists to soak up those per-frame repeats. A held key still gets through once every time the window passes, though, so a long hold goes back several times. The real cause is that the code polls the key state when it should be detecting the press.

I'll switch to Input.GetKeyDown, which is true only on the frame the key goes down, so one physical press gives at most one call. I'm keeping the 0.5 s guard as protection against quick repeated taps and updating its comment, since it no longer has anything to do with held keys. The collider check stays the same. A press that lands while the collider is active is ignored, and holding the key after the collider clears does nothing until Escape is pressed again. A play-mode test should hold Escape for a few seconds and expect one back action, then press again after 0.5 s and expect a second one.